The blocker-grid code keeps a local alias named `hw` that holds the full cell `width`, not half of it. The name reads like "half width", so the expand amount and cell index math look wrong to anyone reviewing them. I want this to read clearly and unambiguously, with exactly the same cells marked blocked as now.

The loop over `blockerRenderers` expands each renderer's bounds by `hw * 0.1f`. It then turns `b.min` and `b.max` on x and z into grid indices with `FloorToInt` and `CeilToInt` divided by `hw`, clamped to 0 and `GridX - 1` / `GridZ - 1`. `hw` is just `width`. The "h" suggests half, which makes the expand amount and the divisions look off by a factor of two. The comment about `Bounds.Expand` already assumes the full width: with width 2 the box grows by 0.1 per side. So the values are right and only the name misleads.

I could rename the alias, but `width` is already in scope and says exactly what it is. Dropping `hw` and using `width` directly gives one name for one value and nothing left to misread. This is a pure substitution, so behavior must not move. A regression check should compare blocked cells and `blockedCount` for a few blocker bounds, including ones touching a cell boundary and ones clamped at the grid edges.